Disposing a NotifyWindow that was attached to an existing window handle, such as a Form's, destroys that window, so the form loses its handle. Disposing should only detach the hook and leave the owner's window alive and working normally.

Right now Dispose destroys whatever handle the NotifyWindow holds, as long as it is non-zero. That is correct when the NotifyWindow created the window itself. It is wrong when the handle was adopted through the constructor that calls AssignHandle, because that window belongs to someone else. The two cases need to be told apart, and the handle alone can't do that. So I'll record in the handle constructor that the window was subclassed. In Dispose, a subclassed handle gets ReleaseHandle and an owned one still gets DestroyHandle. The zero check stays, so a second Dispose does nothing in either case.

The existing test expects the form to lose its handle after Dispose, so its name and assertion have to flip. After Dispose it should check that form.IsHandleCreated is still true. It should then invalidate and update the form and show that seen stays at 2, meaning our hook no longer receives messages. It should also call Dispose a second time to confirm that repeated disposal is harmless.